The open-format Excel export has no test for a report whose detail table has no rows but which still has a totals row. The total should land directly beneath the column-name row, with no gap and not overwriting the headers. This case needs a regression test.

The existing test for CreateExcelC1.ExportExcelOpen checks the normal layout: "Naziv" in row 2, the first data value "Hleb" in row 3, and red font in the detail area. Nothing covers an empty detail table. In that case the row counter that places the totals probably depends on how many detail rows were written, so a zero-row table is where an off-by-one or header overwrite would appear. I add the case to the same test method, since it already has the helpers Fajl, Dijalozi, Citaj, T and N. I use Detalji().Clone() so the columns stay but the rows are gone, and build a one-value totals DataSet with Kolona(1074.24m).

The test exports to a separate file, "open_zbir.xlsx", into a sheet named "Otvoren", with the dialog answering "No". It then checks two things: "Naziv" is still the header in row 2, and the total 1074.24 is the numeric value in row 3, column 0. That is the row right after the header. No production code changes here, though if the assertion fails the row placement in ExportExcelOpen needs a look.